The load routine for the mod ordering wraps line reading in a small lambda that adds nothing. It also pulls in an import for that alone. The reading should be direct and the file tidier, with the same input format read exactly as before.

Load clears _ordering and then reads a count of mods. For each mod it reads the mod name, an adjacency count, and that many neighbour lines into a Hashtable with null values, then adds the mod to _ordering. Every read goes through next_line, a Func<string> that only calls reader.ReadLine(). The delegate brings no buffering, validation or error handling. Its only effect is an extra indirection plus the `using System;` needed for Func. I will call reader.ReadLine() directly in the four places and drop the delegate.

As far as I can tell, nothing else in the file uses the System namespace unqualified. The Hashtable already spells out System.Object. Still, the compiler will confirm that removing the import leaves nothing unresolved. Behaviour must stay exactly the same: the same read order, the same int.Parse failures on malformed or missing lines, and the same exception from Add on a null neighbour if the input ends early. A round-trip test that saves an ordering and loads it back into an identical _ordering would pin this down.